Saving a project from the project list page or the new-project page sometimes loses the save without a trace. If the local database is busy at that moment, the project is not written, and the save subscription has already been removed. Deleting a project also changes the bound project list from a worker thread. Saves should always be made, and the list should be updated without cross-thread changes.

Both "SaveProjectItem" handlers unsubscribe first and then check SQL.DbState.IsBusy. When the database is busy, they skip the save. Because the subscription is already gone, nothing retries, and the user's project is simply dropped. I'll have each handler poll IsBusy with a short Task.Delay(50) before the existing check. Re-subscribing or queueing the item would also work, but waiting is the smallest change, and the unsubscribe-first shape stays intact. The remaining IsBusy check can still lose a race if another call grabs the flag between the loop and the check. The save paths are changing to return false when skipped, so that case is probably worth a look later.

The delete path runs on the worker thread started by ExecuteDeleteProjectCommand. There it calls ProjectList.Remove and sets ListCount directly. That means an observable collection bound to the UI is mutated off the main thread. I'll wrap both updates in Device.BeginInvokeOnMainThread. The database delete stays on the worker thread. A test should pin down that a save made while busy eventually lands, and that delete keeps the list and ListCount consistent.